The background refresh of instantaneous readings calls the service's fetch methods under old names such as GetInstantsConsommation, which no longer match the service. The refresh should again download consumption, bonus, carbon footprint, building and housing readings after clearing the old rows.

The refresh routine deletes the five instantaneous tables through databaseManagerService. It then awaits solsatraService.GetInstantsConsommation, GetInstantsBonus, GetInstantsCarbonFootprint, GetInstantsBuilding and GetInstantsHousing. Only after those does it stamp Settings.DateTimeDownloadInstantaneous. In the service, the fetches are named GetConsumptionInstants, GetBonusInstants, GetCarbonFootprintInstants, GetBuildingInstants and GetHousingInstants, and they are private. The caller's names probably no longer resolve, and the real methods cannot be reached from outside. I will make those five methods public and point the caller at them. I prefer this to adding wrappers with the old names, because wrappers would keep two names for each fetch.

The call order and the placement of the date stamp stay the same. Each fetch wraps its loop in a try and logs failures. So the "if one throws" comment before the stamp still needs a look, since a failed fetch may never reach the caller. A test should check that all five fetches run after the deletes, and that the stamp is set only after they complete.